The mini-program payment signing helper names its timestamp variable `timestmp`. The same misspelling runs through the string being signed and through the returned `timeStamp` field, which makes the code harder to read and search. The variable should carry its proper name, with no change to the signature or to the returned values.

Right now the helper builds a nonce from a GUID and takes Unix seconds into a local called `timestmp`. It puts that value into the signing string, and then into `timeStamp` in the returned object by calling ToString on it. The comments say these values must match the returned fields exactly or the signature will not verify. So the rename has to cover both places together: the interpolation in `waitSignStr` and the `timeStamp` assignment. If only one were renamed, the code would not compile, which makes it hard to miss either one.

This is a local rename only. The field names in the signing string (`timeStamp=`) and in the returned object stay as they are, so the HMAC-SHA256 output and the JSON shape don't change. I'm doing this alongside similar renames of unclear locals elsewhere in the project. The same kind of cleanup could be done for `noncestr`, but I'm leaving that out to keep this change small. A test would check that the returned `timeStamp` string equals the value used in the signed string and that `paySign` still verifies.